The test classes each carry their own copy of helpers for making ledger accounts, vendors and unique names, and for reading back detail amounts. The copies have begun to drift in signature and behavior. They should live in one place, so that every test builds its data the same way.

In BankDebitTests the static Account(type) helper builds a name from the type and eight hex characters of a Guid. It then adds that ledger account through daLedger and looks up its ID. Amounts pulls the decimal Amount column out of a details table. The same helpers appear in CheckTests, AccountsPayableTests, DepositTests and FloorplanTests. DepositTests takes Account(name, type) in a different order. The Vendor helpers also differ: one takes a street, and one fills in empty address fields. If AddNewLedgerAccount reports a problem through a message box, the helpers let it pass without notice.

I am moving these helpers into a shared static Make class and pulling them in with using static. That way the call sites in BankDebitTests stay exactly as they are. Account becomes Account(type, name = null), so the DepositTests calls need to be reordered to match. The shared Account also asserts that capturing message boxes during the add finds none. A failed setup then fails loudly and does not return a bad ID. The Unique suffix grows to ten characters, which makes name collisions less likely. After the move, the existing tests should still pass unchanged.